When I point-delete a prop I spawned from this menu, Undo last (DespawnLast) still thinks that prop is the newest spawn. Pressing Undo then does nothing useful instead of removing the spawn before it. Props removed by pointing should drop out of Undo's history, so Undo always reaches the latest prop that still exists.

Spawns are tracked in two lists: _spawnedIds holds Fusion entity IDs and _localSpawned holds local pooled clones. DespawnLast probably takes the most recent entry from these. The point-delete path removes the ID from _pendingNetworkDeletes, or calls AssetSpawner.Despawn on the poolee, but it never touches the tracking lists. The deleted prop therefore stays at the end of the list and hides the older one from DespawnLast. A deferred network delete that completes through the pending-deletes loop leaves its ID behind in the same way.

The fix is to remove the entry at each place a deletion actually happens: the immediate Fusion delete, the local poolee despawn, and each pending Fusion delete that completes. I will not add a skip-if-gone check inside DespawnLast, because it would have to tell apart a prop that is really gone from one that is only pooled. The test in this file spawns an older Melon well above the palm and a newer one in front of it. It points and presses B to delete the newer one, then asserts that one DespawnLast call removes the older one.